In the alliance member management panel, the appoint, recall and kick buttons key off the wrong rank. They treat the deputy leader as the top rank, so the real alliance leader can be targeted and the leader's own rank gets the wrong controls. The leader should be the rank that is never actionable, and the leader's own panel should show the leader's options.

In AllianceMemberGLUI, the branch that sets the background flags and button visibility for the viewer's rank tests nSelfType against ALLIANCE_DEPUTY_LEADER_M. Inside that branch it checks whether the target is ALLIANCE_LEADER_F. The later guard, whose comment says some target type can never be appointed, recalled or kicked whatever the viewer's rank, also uses ALLIANCE_DEPUTY_LEADER_M. So a real leader viewing the panel falls through to the wrong branch, and a leader as target still gets active buttons. The cause is mislabelled enum members: the rank meant in both places is ALLIANCE_LEADER. The same kind of mix-up appears in GCAlliance, where donation kinds were compared against SupttleDepotType and the former leader's demotion was set to ALLIANCE_MEMBER_SUP.

I am replacing the constant in both checks and the comment, and leaving the branch structure alone. Adding a deputy branch would be guessing at behaviour no one has specified. This way the deputy probably falls to whichever later branch handles it, and I still need to check that. A test should pin down that a leader target hides the appoint and recall buttons for every viewer, and that a leader viewer gets the leader-branch flags when the target is ALLIANCE_LEADER_F.